In the card list view, some local variable names hide what they hold. The search filter result is called `OLLinvoiceList`, although it is a filtered product list. The product name is kept in `dollerCurrency`, although it is not a currency. This misleads anyone reading or changing the code. Rename them to say what they hold, and keep the list's behaviour exactly the same.

The search handler filters `list` with a case-insensitive substring match on `Title`. It stores the result in `OLLinvoiceList` and assigns that to `AccountsList.ItemsSource`. The name has nothing to do with invoices. Further down, `dollerCurrency` holds `item.Productname`. It is only used to check whether the name contains "ZAR", which switches the note to `SelraRiaCardNote1`. Next to `CurrentCurrency`, the name suggests a currency code, which invites bugs. I'll rename them `searchResult` and `productName`. `searchResult` matches the name I'm using for the same filter pattern in the other views, so the handlers read alike. I'm not restructuring the logic or moving the "ZAR" check. The goal is readability with no change in behaviour.

Both variables are locals, so nothing outside their scopes is affected. I still need to check each scope for remaining references and for clashes with existing names. The compiler would catch a remaining reference, but not a new local that shadows a field of the same name. There is no new behaviour to test. A quick check that search still filters and that "ZAR" products still show the alternate note is enough.